Two model instances deserialized from identical vSphere JSON are not equal when the payload carries properties the model does not declare. Equality and hashing treat the extra properties by reference, so such objects fail dictionary lookups, de-duplication and test assertions. Models with the same declared fields and the same unknown properties should compare equal and hash alike.

Today Equals compares AdditionalProperties, an ExpandoObject, with == or ExpandoObject.Equals. Both are reference checks, so two separately deserialized instances are equal only when neither carries extra data, or when they share the object. GetHashCode adds the ExpandoObject's per-instance hash, which keeps the two methods consistent but in the wrong way. Writing a dictionary walk over the ExpandoObject would be clumsy and would miss nested values. The backing _jsonExtensionData already holds the unknown properties as JSON tokens, so JToken.DeepEquals gives a structural comparison. JToken.EqualityComparer.GetHashCode gives a hash that agrees with it.

The reference check stays as a short-circuit, and the null guard on AdditionalProperties stays. When AdditionalProperties is null on this side but not on the other, Equals still returns false. The comments that describe reference semantics have to go. The same fix applies to every model that uses this pattern, not only this class. A test should deserialize the same JSON, with extra fields, twice and assert that the results are equal and have equal hashes. It should also check that differing extra values make them unequal.